The event identifiers are no longer reached through the CoreEvent class, and the other pages are moving over to the new layout. The team selection page still names every event as a member nested inside CoreEvent, both for the listeners it subscribes and unsubscribes and for the events it dispatches. It needs to refer to the same events in the new way so that the project builds again. Behaviour must not change: the page should hear and send exactly the same events as before, and it should leave no listeners behind when it closes.

Today the team choose page talks to the event manager in three kinds of place. RegisteEvent adds listeners for a long run of IDs, such as UI_QUALITY_UP, TEAM_MEMBER_CHANGE, the equip and gem changes, the adjutant events and EQUIP_UPGRADE. RemoveEvent mirrors that list line for line. A handful of methods dispatch events: UI_FUNC_RETURN_DEF from three places, CLEAR_NEW_TAG when coming from a dungeon, CLOSE_ALL_EQUIP_INFOTIP_POINT_EFFECT, FROM_TEAMPAGE_OPEN_RELIQUARY_PANEL when opened from the relic war page, and UI_TEAM_PAGE_CLOSE followed by UI_VISUAL_FRESH on close. Every one of these spells the ID as CoreEvent.EventID.Something.

The need comes from the event system being reorganised. The identifier enum no longer sits nested in CoreEvent, so that qualified name stops resolving. Elsewhere the same work swaps the old (uint) casts for (int) casts and replaces CoreEvent.EVT_ENUM members with GameEventIDs constants. This page only ever used the nested EventID, so the fix here is narrow. Each reference becomes plain EventID.X, and the member names and the handlers they are paired with stay exactly as they are.

I could instead put a using alias at the top of the file, or leave a nested alias inside CoreEvent so untouched callers keep compiling. A file-local alias hides where the type really lives and would have to be repeated in every page. A compatibility alias keeps two spellings alive indefinitely. Casting to int the way the other pages do is also unnecessary here: EventMgr.AddEventListener, RemoveEventListener and the CoreEvent constructor probably still have overloads that take EventID directly. I still need to confirm that, and if they don't, the call sites need the cast as well. I also need a look at whether EventID now lives in a namespace this file does not import. If it does, a using directive has to come along too.

The main risk is asymmetry between registration and removal. OnGemChangeEvt is bound to both TEAM_GEM_CHANGED and ACTOR_GEM_CHANGED. OnFellowRefreshInfo is bound to both ACTOR_DATA_UPDATE and ACTOR_QUALITY_UP. If any removal line ended up naming a different ID or handler than its registration, the page would leak a listener, and a disposed page's handlers would keep firing. So I keep the two blocks as exact mirrors. The numeric values behind the enum also matter. Other pages dispatch or listen for these same IDs, for example UI_VISUAL_FRESH and UI_TEAM_PAGE_CLOSE. If the reorganised enum renumbered anything, this page would compile but quietly stop matching its peers. That is worth checking in the enum's definition, not just here.

Nothing else in this file should move. The comment above the first UI_FUNC_RETURN_DEF dispatch says it always resets the avatar position and always starts the model load. That stays true, because only the spelling of the ID changes. The mFromDungeon and mFromRelicWarPage conditions and the mbLoading guard on close are untouched, so the same events fire under the same conditions.

A test should open the page and dispatch a few of the registered IDs, say TEAM_MEMBER_CHANGE and EQUIP_UPGRADE, and check that the matching handlers run. It should then close the page, dispatch them again, and check that nothing fires, proving RemoveEvent still undoes RegisteEvent. A second check should listen for UI_TEAM_PAGE_CLOSE and UI_VISUAL_FRESH from outside the page and confirm they still arrive when the page closes while not loading. It should also confirm that UI_FUNC_RETURN_DEF is still sent during FillContent.